The business layer no longer builds against the current data layer. The filters that fetch ChiTietSoMucKe rows by SoMucKeId, ThuaDatId, KhoaChaId, TrangSo, DongSo or SoHieuToBanDo, plus a status flag, still point at a Status field that the entity no longer has; that field is now TrangThai. The files also import a DAL collection namespace that is probably gone. Other BLL classes, such as NghiaVuTaiChinh and HanChe, have the same problem. These lookups need to compile again and keep filtering by status exactly as before, without any change for callers.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first compares one key column of ChiTietSoMucKe, such as SoMucKeId, ThuaDatId, KhoaChaId, TrangSo, DongSo or SoHieuToBanDo, against the argument. The second compares ChiTietSoMucKeFieldIndex.Status against bStatus. It then creates an adapter through DataAccessAdapterFactory and fetches. The pattern repeats in pairs of methods for ThuaDatId, KhoaChaId, TrangSo and DongSo, while SoMucKeId and SoHieuToBanDo each have a single method. One method in each pair ends its status line with a trailing space, which is why they look slightly different, but the logic is the same.

The build breaks because the entity's field index enum now names the status column TrangThai, and Status is no longer a member. The file also has a using for PRIRAVIA.DAL.CollectionClasses. It is probably unused, since this code works through HelperClasses and adapters, and the namespace probably no longer exists in the DAL. If so, it is a hard compile error too. I'll confirm the namespace is gone before assuming that.

I could put a Status alias back into the DAL enum so the BLL compiles without edits. I'd rather not. The enum values are positional field indexes, so an extra member would shift or duplicate indexes and could make predicates point at the wrong field. It would also spread the old name further. The cleaner path is to point every predicate at TrangThai and drop the dead using. I'm deliberately keeping the bStatus parameter name and every method signature, because callers across the application pass that argument, and renaming it adds churn with no gain.

For edge cases, I need to check that TrangThai has the same type Status had, presumably a boolean given bStatus. CompareValue takes object, so a type mismatch would only show up at query time, not at compile time. I also want the comparison operator to stay Equal and the first predicate in each method to stay exactly as it is, so the filtering is identical and only the field reference changes. Nothing about adapter creation, the try blocks or disposal should change.

The same rename affects other BLL classes. The ChiTietSoMucKe class that filters by Oid, NguoiSuaId and NgayChinhSua needs it, and so do NghiaVuTaiChinh, with its filters on SoQuyetDinhChoNo, NgayRaQuyetDinhChoNo, CoQuanRaQuyetDinhChoNo and HoanThanh, and HanChe, with HoTenDem2 and DiaChiChu2. Each of these also carries the stale CollectionClasses using. I'll search the whole solution for FieldIndex.Status and for that namespace, so the build comes back clean in one pass. Any sort expressions or UI bindings that use the Status name as a string would not fail at compile time, so they also need a look.

A test should pin down that each lookup, given a key and a status value, returns only the rows matching both. It should also check that flipping bStatus returns the complementary set for the same key. A second check is that the generated SQL filters on the TrangThai column, which guards against an index mismatch silently filtering on some other field.